The generated BSW automation interfaces for the Sim_Apu_3 module still reference the master-file and AUTOSAR-project-file interfaces through the nested namespaces AutomationFacade.MasterFile and AutomationFacade.AutosarProjectFile. Other facade interfaces are being moved to refer to these types directly in the AutomationFacade namespace. Until that happens, this module's declarations are inconsistent with the rest of the facade and may not compile against it. Every split-handling property and method here (AssignNewChildElements…, MainSplit…, MasterFileRef, MergeAllSplits…, MoveAssignedSplits…) should refer to IMasterFile and IAutosarProjectFile in the AutomationFacade namespace. Member names, signatures and obsolete markers stay as they are.

The file declares several nested interfaces for the torneTec_Sim_Apu_3 BSW module. Each one re-declares, with `new`, the splittable-element surface. That means the properties AssignNewChildElementsAutosarProjectFile, AssignNewChildElementsMasterFile, MainSplitAutosarProjectFile and MainSplitMasterFile, plus MasterFileRef in the first interface. It also means the methods MergeAllSplits, MergeAllSplitsToAutosarProjectFile, MoveAssignedSplits and MoveAssignedSplitsToAutosarProjectFile. Today all of these name their file types as global::…AutomationFacade.MasterFile.IMasterFile and global::…AutomationFacade.AutosarProjectFile.IAutosarProjectFile.

The companion files show where the rest of the facade is heading. The Sim_Spi_3 interfaces, a SystemTemplate interface that used AUTOSAR.AsamHdo.MasterFile, and an AdaptivePlatform interface that used Splittables.IMasterFile all now point at global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile and IAutosarProjectFile. The types are probably consolidated into the root AutomationFacade namespace. If so, the nested namespaces this file uses may stop resolving. Even if they survive for a while, a `new` member typed differently from the member it hides would make implementing classes disagree with the base interfaces they satisfy. So this file has to follow the same convention.

I could add a using directive or an alias and shorten the names. But this file is written entirely in fully qualified global:: form, so the consistent change is to keep global:: and drop the nested segment, writing global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile and the matching IAutosarProjectFile. That leaves no room for ambiguity with the old namespace names. A namespace called MasterFile next to a type called IMasterFile is exactly the kind of collision global:: qualification avoids.

I have to be thorough. The first interface has MasterFileRef in addition to the members it shares with the other two. Each MoveAssignedSplits and MoveAssignedSplitsToAutosarProjectFile method names the type in two parameters, so both must change. The Obsolete attributes and their messages stay exactly as they are. Other members keep their current types. That includes the IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles collections under Splittables, which are a different kind of type. Parameter names such as toMasterFile and fromAutosarProjectFile stay the same, so named-argument callers are unaffected.

Beyond this file, I still need to check the classes implementing these Apu_3 interfaces. Any explicit implementation such as IMasterFile ISomething.MainSplitMasterFile, and any code that imports the old MasterFile or AutosarProjectFile namespaces, must move to the new types. The generator or template that emits these BSW interfaces probably needs the same change, or a regeneration will bring the old names back. Other BSW modules not yet updated need a pass too.

For testing, the main check is that the solution compiles with the old nested namespaces gone. A reflection-based test would pin it down well. For every interface in this namespace, it would assert that each property or parameter typed as a master file or AUTOSAR project file has the full name torneTec.SystemDesk.Components.AutomationFacade.IMasterFile or …IAutosarProjectFile, and that the obsolete members keep their ObsoleteAttribute. It would also help to assert that each `new` member's type equals the type of the base member it hides, so a later partial migration cannot pass silently.